The example town scene does not set up screen orientation, the cow's wandering, or the version-update steps, so several scene tests build these pieces themselves. The portrait test attaches rotation, orientation and camera components to throwaway objects. The yard-unit test assembles its own animal and walk area. The free-area test adds and configures the area by hand before loading again. These tests therefore check hand-built setups rather than the scene that actually ships. The scene itself should provide these parts, and the tests should exercise them through normal play: opening the road edit window, placing a cow, and restarting on a newer version.

Right now the portrait test builds an inactive "Panel" and gives it a RotateInPortrait at 90 degrees. It also gives it an OrientationModifier that switches a "Landscape only" object on in landscape and off in portrait, and it adds a CameraForPortrait to the camera with zooms of 6 and 20. It then widens the screen to 720 and checks the panel's rotation and that the hidden object is off. None of that exists in the scene, so the test proves the components work but not that the game uses them anywhere. The same goes for the yard-unit test, which wires an EntityView, a UnitPathMono walk area and a YardUnit onto a cow by hand. The free-area test does the same with a VCFreeArea whose collider, ignored entity 40 and ignored path cell at 9, 5 are all set inside the test.

I want the scene to carry these as real features, so the tests should drive them the way a player would. For orientation, the natural target is the road edit window. Its Confirm and Cancel buttons can move under a rotating "Buttons" parent, and its PaymentText can be moved between landscape and portrait positions. The camera's portrait zooms belong on the main camera. I will put this in a separate partial of GameScene and call it from AddRoads, right after the edit window's buttons and text exist, because it needs those references.

The orientation test then has to get the window open before the screen changes. Adding a point to TheRoad and running one frame should bring up UIRoadEditInterface.Instance. After the resize, I will assert that the camera's orthographic size is still 13 and that the confirm button's parent has the 90-degree rotation. I will also assert that PaymentText's anchoredPosition is (0, -560), the portrait target. The existing try/finally around the screen size stays, so later tests get their normal screen back.

The yard-unit test no longer fits this file once the cow's view comes from the scene. I am moving it next to the other production tests and rewriting it against what a real cow gets. It finds the YardUnit under the cow's view and checks that the cow stays within its pen and walks no farther than its speed allows over twenty frames. It then checks that a tap holds it still for 1.5 seconds and that it moves again afterwards. That also means the production views must stop giving entity 14 the plain picture prefab, since the cow's view is now built separately. Probably the unit's box-wandering loop should reuse the existing WalkTo coroutine instead of its own stepping code, so the speed the test measures comes from one place.

For the free area, the scene should hold the town's version updates itself: fields removed in 2.0, and the box freed in 2.1. That box must not take taps. The test then stops building anything and simply sets the version to "2.1.0" and calls Game.Restart(). That matches "a save of an older version loaded at a real start of a newer one" better than calling Load again within one session. The fields test in the other file can likewise drop its hand-added VCRemoveEntities and just restart at 2.0.0.

Edge cases to watch: the edit window must really be open before the orientation modifier acts, or the payment text keeps its original position. The version updates now live in every scene, so tests that save and restart without changing the version must not trip them. Also, the free-area assertions that follow the restart still need a look, to confirm they hold against the scene's box rather than the one the test used to configure.